A configuration file that lacks the reverse page (Page 109) loads and saves fine, but afterwards saving its steps, or deleting all of them, breaks instead of returning to the virtual-mode configuration screen. Both actions should work for such files and land back on that screen with sensible values.

In the view controller, both the "reset to one step" path and the "rebuild the steps" path read `ConfigsArray[count - 1]` to check whether the last entry is the step-9 entry and set it aside. Nothing checks that the list has entries first. With a file that has no reverse page, `ConfigsArray` can probably end up empty, so that index throws and the screen never gets back to `VirtualModeFragment`. I will guard both reads with `count > 0`. That way an empty list behaves like "no step-9 entry": the blank `CustomConfigurationData` stands in for it. I prefer this to filling in a step-9 entry when the file is loaded, because loading such a file already works and saving it again should still produce only Page 100 and Page 101.

In the reset path there is a second problem. The list is only rebuilt when `Count > 1`, so an empty list would stay empty even though the code that follows expects exactly one entry. I will change the condition to `Count != 1`. In the existing test for a file without the reverse page, I will load it, run `add_modifysteps` and confirm the app reaches `VirtualModeFragment`. Then I will load it again, run `action_settings` and confirm the screen returns showing `txtTargetTorqueVal` as "1".